The class summary on JobBackgroundWorker says WaitForCompletion takes the same lock as Run, Cancel, IsBusy and CancellationPending. That is misleading about how waiting interacts with starting and stopping the worker. The summary should describe the actual locking behaviour so callers reason about it correctly.

The class summary groups WaitForCompletion with Run, Cancel, IsBusy and CancellationPending as all taking one shared lock, with starting and stopping therefore serialized. WaitForCompletion's job is to block until the worker is free. If it held the shared lock for that whole time, a Cancel from another thread could not get in, and the wait could stall on the very call meant to end it. So WaitForCompletion probably waits without holding that lock. I will confirm this in its body before rewording, so the comment matches the code rather than the other way round.

This is a documentation fix only. No behaviour changes, and the [InstanceIsThreadSafe] attribute stays. I will keep the statement that the other four members share the lock and serialize start and stop, and say that WaitForCompletion only waits for the worker to be free. If a test is worth adding, it should check that Cancel and IsBusy still return promptly while another thread sits in WaitForCompletion.